Our UI classes are tagged with their functional area by pasting raw GUID strings into the Function attribute, such as "eb5c599d-…" on the summary view-models. Nobody can tell which area a GUID means, and typos go unnoticed. The tags should name their area readably and be checked by the compiler.

Right now SummaryVM and TestRunStatSummaryVM each carry [Function("eb5c599d-aa91-42d1-8a0e-a223297a8cca")]. UcSummary carries the same string. The only thing linking them to the "results" area is that the text matches. Every page in the UI does the same with its own GUID for test runs, test plans, outline, project header, strategy and so on. A mistyped GUID compiles fine and just tags the class with a nonexistent function.

I'll give each GUID a named constant under Concerns, such as Functions.Results, and use those names in the attribute. Because they are const strings they are still valid attribute arguments, and the stored values stay identical, so anything that reads the attribute behaves the same. Function and Functions.Results then resolve through the existing "using static QualitySpy.Concerns" style imports. Files that write Concerns.Function can say Concerns.Functions. A test should check that each constant equals its old GUID and that no raw GUID literals remain on Function attributes.